Our credential-kind enum carries dozens of alias names for the same few values, so the web sign-in looks users up by "SerialNumber" and checks for "ActiveDirectory" when both really mean Login and GUID. Each kind should have one name, used consistently everywhere.

Today the sign-in action first tries a local login with `CredentialType.SerialNumber` plus the password. If that fails and a directory is configured, it looks the user up again with the same credential alone. It falls back to `AdLoginHelper.Login` only when the user holds a `CredentialType.ActiveDirectory` credential. In the enum, `SerialNumber` is just `Login` and `ActiveDirectory` is just `GUID`, so the names hide what is compared. `AdLoginHelper` itself reads the credential through yet another alias, `Guid`, and calls `First`. The guard and the read only agree by accident of equal values. Aliases also probably make `ToString` and name parsing ambiguous.

I'll drop the aliases and write `Login` and `GUID` directly here. `AdLoginHelper`, the MFP controller, the storage code and the seed need the same treatment. Values stay equal, so behaviour should not change. A test should pin down that an ordinary user with Login and Password credentials still signs in.